Two problems in the silent-send and hotkey code. First, pressing PrintScreen records that Ctrl+PrintScreen was used, and pressing Ctrl+PrintScreen records the reverse, so the saved usage flags are wrong. Second, after a screenshot is uploaded, the file handle and HTTP clients are never released. The file can stay locked, and clients pile up on every send. Any failure after the upload is also swallowed silently. The flags should match the key actually pressed, resources should be freed once requests finish, and post-upload errors should be reported.

The two hotkey handlers each set a usage flag when they are not in the screenshot or sending phase, but the flags are swapped. The first handler checks and sets bUsedCtrlPrintScreen, and the second sets bUsedPrintScreen. Judging by their order and the intent, each should set the other one. The fix is to swap them back, and I still need to confirm which handler is bound to which key. Whatever reads these flags probably depends on them, for example hints that are shown until a key is used, so a test should press each hotkey once and check that only the matching flag turns true and is saved.

In the silent-send path, the upload request and its client are never disposed. The request content keeps the screenshot file open, and client2, used for the description POST, is never disposed either. I'm disposing req and client at the top of the upload continuation, because the POST has finished by then. That is simpler than wrapping them in using blocks, which would dispose them before the asynchronous call completes. client2 gets disposed the same way in its own continuation. A test should check that the file can be moved or deleted right after the upload completes, whether the upload succeeds or fails.

The empty catch (Exception) hides failures in marking the element as sent or in building the follow-up request. I'm logging them through ServiceTools.WriteToWebService. The same clean-up is needed in WindowHistory: return after Close() in the error paths, and dispose the HttpClient used by the delete-all continuation.